The tower climb dialog and the "not in a tribe" screen cannot be played end to end in the offline player harness, and nothing checks their behaviour. A player should be able to open the tower, pick a champion, quick-fight a stage and collect the prize, with stage, bonus, record, remaining tries and gold all updating. On the tribe screen they should see the tribe list, apply to one, and create their own tribe, with diamonds spent. The client-side guards also need coverage: auto-fight's food-chain level, champion selection, and the tribe name and race checks.

This test class already drives arena screens through `PlayerRun.Run`, feeding it a login followed by a script of add, call, click, wait and quit commands. It then asserts on the printed output, including which request routes are or are not sent, such as the `PkInfo/...` battle routes. The same approach should fit the tower dialog (`QianChengTa` under `Window/dialog/qianceng`) and the tribe screen (`NotBuluo` under the instantiated `dialog/buluo`). Those flows are not yet covered, and the harness probably cannot answer their requests yet, so the mock responses and any missing script support belong to this work too.

For the tower, the happy path is: open the dialog, click the champion button to open `CoMonSelectUI`, pick the first `modelInfo(Clone)` entry and confirm, call `pkGo` with True for a quick fight, then call `getJiangLi` to collect. The test should pin the info text exactly: stage 7, bonus 1400, best record 12. It should also pin the remaining-tries text showing 3, the `QianCengTa/topMonsterForQianCeng` request, the success dialog title "挑戰成功！獎金+200;生命藥水×2", and gold reaching 6400. I plan to supply these numbers through a data overlay named "IJ" rather than the default profile, so other tests keep their current state. The other files this work touches probably have to define that overlay and its server replies.

The tower's failure paths matter as much as the happy path. `AutomaticPk` must refuse with the food-chain-30 message when the default profile is below that level. Confirming the selection UI with nothing picked must show "您還未選擇出戰生物！". In both cases neither `QianCengTa/qianCengPk` nor `topMonsterForQianCeng` may go out. Asserting that those routes are absent is what separates a client-side guard from a server rejection. These checks run without the overlay, on the plain login state.

For the tribe screen I open it by calling `UIUtilManager.setParent` and `instenceGm` on `MainCameraUM`, which is how the game instantiates the prefab. I then attach `NotBuluo` to the `notBuluo` child. The first list row should render race 龍族 and name 巨岩堡. Clicking that row's `val3` should apply and show "申請已發送，請等待審核". For creation, I type a name into `blNameTxt`. The race buttons might not carry a Button component in the harness, so the test attaches one to `zhongzu/shouren` before passing that button to `zhongzuClick`. Then `createBl` should report success and leave diamonds at 20. The item paths depend on how the list clones are named, so I probably need to verify them with `show` on `itemParent`.

The create guards form the last case. Calling `createBl` with an empty name must give the message about the name needing more than 1 and fewer than 6 characters. Calling it again with a name but no race must ask the player to choose a race. Neither attempt may send `Option/createBl`. The happy-path tests also assert that no "Exception" text appears, so that a null reference in the new flows would fail loudly.

Keeping the section in this test class, next to the arena tests, matches how the file already groups neighbouring screens. I also share the tower path and the tribe opening snippet as constants, which keeps the long scripts readable and avoids drifting copies of the same path.